The "unset date" sentinel for assignment group effective and expire dates is written as a hand-built year-one date in several places. Readers must know that this equals the default minimum date. The sentinel should be expressed in one clear, standard form everywhere, with behaviour unchanged.

Today the loader assigns new DateTime(1, 1, 1) to EffectiveDate and ExpireDate when the database column is null. The filtering code builds the same value as defFromDate and compares each group's dates against it for exact equality to treat them as open-ended. That value is the same instant as DateTime.MinValue, since both are midnight on 1 January of year one. Writing it by hand hides that fact and invites drift if someone later builds the sentinel slightly differently. I'd use DateTime.MinValue in the loader, in defFromDate, and in the doc comment and the explanatory comment, so that all of them say the same thing.

I'm not pulling in a nullable DateTime, even though it is the more natural "unset" form. That would change the property types and every comparison that uses them. Behaviour should stay identical. A test should load rows with null dates and check that a group with both dates unset is still shown. It should also check that an expire date not strictly after now still hides the group.